When a birthday, review or leave calendar has no matching data, the dialog shows an "Empty Calendar" message and stays open, but the caller cannot tell this apart from a report that opened. Callers need to know whether a report was displayed, so the dialog can respond properly.

Right now OpenReport in each calendar dialog returns void. If the employee table comes back empty, it shows the "Empty Calendar" message box and simply returns. The comment says this is meant to leave the dialog open so the user can change the filter or month. If data is present, it builds the CalendarReport and shows frmReportViewer under the MDI parent. The base class probably cannot see which of these paths ran, so it cannot decide whether to close the dialog. I'll change the override to return bool: false on the empty path and true after oForm.Show.

Keeping the message box inside each override and only reporting the result is the least intrusive option. The alternative, having the base class query for emptiness itself, would duplicate each report's query logic. The signature has to change in the base class and in all three overrides (birthday, review, leave) together, and the base caller should close only on true. That caller still needs a look. A test should pin down that an empty result returns false and keeps the dialog open, and that a populated result returns true.